When a ribbon export or import lists an entity that is already present in the customizations, its rules, commands and custom actions can end up under a different Entity. For example, with account, contact, account, the second account's changes land under contact. Separately, main-grid display rules are never carried over on import, because the filter looks for the wrong rule Id. Each entity's ribbon changes should stay in its own Entity element, and the main-grid display rule (SGridDisableGridbtnDR) should be imported for entities flagged for the main grid. Without this, the generated solutions are wrong.

In all three places that build ribbon XML, the code first looks up `enti`, the Entity whose Name matches the current entity. If there is none, it adds a fresh Entity with an empty RibbonDiffXml at the front of `entities`. It then picks `ribbondifferences` with `entities.Descendants("RibbonDiffXml").FirstOrDefault()`. That is the first RibbonDiffXml in document order, and it is only correct when the matched Entity happens to be first, as it is when a new Entity has just been put at the front. When the entity already exists, the first RibbonDiffXml belongs to whichever Entity was added most recently. So in the sequence account, contact, account, the third pass writes account's rules into contact. The existing comment on the first site admits this.

The fix is to take the RibbonDiffXml under `enti` itself. For that, `enti` must be non-null after the new-entity branch. Because `AddFirst` places the new element at the front, `entities.Element("Entity")` right after it returns exactly the element just added. I could also hold the parsed XElement in a local before adding it, which is just as correct. I'll keep the lookup form so the three sites stay in the same shape, and rewrite the first site's comment to match. Every site has to change; fixing one would leave export and import disagreeing.

In the import path there is a second, independent fault. When `Maingrid[customactcount]` is set, display rules are matched against "sgdisregbutton". The display rule the tool works with is "SGridDisableGridbtnDR", so nothing ever matched and main-grid entities got no DisplayRule. I'll change the comparison to that Id.

Tests should cover both faults. For the misplacement: export and import with account, contact, account. Contact should end up with only its own supergrid button, and account should hold both of its entries. For the display rule: import account and contact with main-grid flags true and false, passing a DisplayRule with Id SGridDisableGridbtnDR. Account should carry exactly that rule, and contact should have none.